Every test fixture that loads the shipped resource tables repeats the same few lines to copy the bundled JSONFiles folder into its own temporary root. The duplication invites drift between fixtures. Fixtures should share one way to lay down the shipped data under a chosen directory.

This mission fixture currently creates Resources/JSONFiles under its temp root. It then copies every file from the build output's Resources/JSONFiles into that folder before overriding tables such as Prop. Ten fixtures carry the same loop. Some copy into root/JSONFiles and others, like this one and the card fixtures, into root/Resources/JSONFiles. That is probably because their loaders resolve paths differently. I will put the copying into one shared helper, ShippedResources.CopyTo. It takes the directory that should receive the JSONFiles folder, so each fixture keeps its current layout by passing either root or Path.Combine(root, "Resources").

The helper has to create the JSONFiles subfolder itself, because fixtures write overrides into it right after the copy. Making it also bring along other shipped resources would be a later, single-place change. Every fixture that uses the old loop needs switching at the same time. The existing tests should keep passing unchanged, which shows that the copied tables and the override paths still line up.